In the update service's message parsing, two methods that split common-data and progress messages each keep their compiled pattern in a variable named `ex`. That reads like an exception variable and slows down anyone reviewing or debugging the parsers. The wanted outcome is clearer naming, with parsing behaviour unchanged.

Both parsers build a regular expression and loop over its matches. The common-data one uses the fully qualified `System.Text.RegularExpressions.Regex` with `\d:\w+\s` and fills a three-slot array. The progress one uses the short `Regex` with `\d:\s\d+\s` and fills four slots. Each stores the pattern in a local named `ex`, a name usually kept for caught exceptions, so a reader scanning the file can mistake it for error handling. I want to rename it to `regex` in both places, at the declaration and at the `Matches` call.

This is a pure rename. The patterns, the bounds checks (`i > 3` and `i > 4`), the array sizes and the return paths all stay as they are, so behaviour cannot change. I'm deliberately not touching anything else here, including the slightly odd bounds against the array lengths and the mix of qualified and short type names. `regex` doesn't clash with the `Regex` type because C# is case-sensitive, but I should check that neither method already has another local named `regex`. Existing parsing tests should pass unchanged.